The receiver code that reads reporting messages back (the web-service bulk receive, the staging-database bulk receive, confirm, reschedule and delete) writes its diagnostics through a bare `Logger` name. That name is no longer a reliable way to reach the reporting library's logger: it can resolve to the wrong thing or stop resolving. Every receiver log call should go explicitly to the reporting logger, so receiver errors, warnings and debug traces keep landing where the rest of reporting writes them. The message texts and levels should stay exactly as they are.

The receiver classes in this file log at many points. The decompression check logs an error or a debug line depending on whether the input came back null. The catch around `TryDeserializeWithPatchingXml` logs before it rethrows. The WSA bulk receive brackets `ReceiveMessages2` with debug lines and logs an error for each correlation whose extraction fails. The staging-database receive logs row presence and clears the partial batch when a read fails. The compressed-flag retry loop logs warnings and errors. `ConfirmMessages`, `ResheduleMessages` and `DeleteProcessedMessages` all log in their catch blocks. Every one of these calls writes `Logger.LogX(...)` and leaves C# name lookup to decide what `Logger` means inside `Galtarix.Reporting.Integration`.

That lookup is the weak point. The surrounding work adds new code in and around this namespace: a test suite that drives `Reporting.Open`/`Close` and reads messages back through `EtlReceiver`, the WSA SOAP client, and the `ColumnInfo` base for the DTOs. Once more names sit near the receiver, a plain `Logger` can probably bind to something other than the reporting logger, or become ambiguous. I don't want the destination of receiver diagnostics to depend on which names happen to be visible. I need to confirm exactly which member `Reporting.Logger` resolves to from here. The intent is that it is the same logger the rest of the reporting facade uses.

I could add a `using` alias at the top of the file, or rename whatever now competes for the name. An alias is a single edit, but it stays file-local and still leaves each call site unclear to someone reading it. Renaming the other symbol touches code I have less reason to change. Qualifying each call as `Reporting.Logger` makes every call site state its target. It is a mechanical, reviewable edit that changes no control flow.

The edit has to stay purely about name resolution. I will keep the first argument exactly as each call has it: some pass `typeof(Receiver)`, others `GetType()`. Switching them would change the source type attached to log entries. The level of each call stays the same (error, warning or debug), and so does every interpolated message, including existing spellings like "ResheduleMessages". Nothing around the calls moves. The failed-correlation bookkeeping in the WSA loop still advances `i` and adds to `failedCorrelations`. The staging read still clears `receivedData` and `receivedCorrelations` on a read error. `ReceiveBulkData` still converts failures into `ReportingException`. The `tries` countdown around the reverted compressed flag still logs its warnings on the first failure and its error on the second.

Other places that log through a bare `Logger` in this namespace probably need the same treatment, and I should search the project for them rather than assume this file is the only one. I also want to check that no call site is left unqualified here. A single missed call would either fail to compile or, worse, log to the wrong place without any error.

For tests, the new reporting suite already exercises the path that matters. It opens a batch, closes reporting, and turns each recorded insert back into an object through `EtlReceiver.Read`. That proves the receiver code builds and runs in the same assembly as the new types. A useful addition is a case that feeds the receiver data it cannot decompress or deserialize, then asserts that the failure is reported through the reporting logger and not swallowed or misrouted. That pins down the one behavior this change is about.